When a spin fills the progress bar, the panel animates every progress icon found on the reels. Some of those icons belong to the next bar, because the overflow starts it over. For machines that read their panels this way, such as Slot156, the icons that carry over should not fly into the bar that is already full. Other panels, where every icon flies, must keep their current behavior.

At the moment the increment step works out `next`. It marks the result as a bonus when `Current > next`, meaning the bar wrapped. It then sets `Current` to `progressiveState.progressiveSize` for a bonus and to `next` otherwise. Finally it passes everything `FindProgressIcons(spinResult)` returns straight to `_view.IncrementProgress`. On a wrapping spin, `next` is the progress the new bar starts with, so that many icons really count toward the next bar. All of them still animate into the full one.

On a bonus, I'll drop the first `next` icons with `Skip(next)`, which needs a `System.Linq` using. This is gated by a protected virtual `IsNeedSkipNextIcon` that defaults to true. A panel whose every icon flies can override it to false instead of reimplementing the increment. If `next` is 0, nothing is skipped. If `next` is at least the icon count, the list becomes empty and the view shows its values without animating any icon. Which icons are "first" depends on the order `FindProgressIcons` returns them, so that order probably needs a look. Tests should pin three things: on a bonus with the flag set, exactly the first `next` icons go missing; on a non-bonus spin, all icons pass; and with the flag overridden to false, all icons pass even on a bonus.